When a script uses `fo` with no window name, or with only `*`, the runner should stop with a clear, line-numbered error. A bare `*` should be reported as an invalid window name. A later command like `vdc` should say that no target is set. It should not act on some arbitrary window or fail obscurely.

Today `fo` followed by only whitespace, or by a lone `*`, probably gets through to the window lookup. A bare `*` then likely matches whatever window comes first. An empty name leaves the runner with no target, so the next command that needs one, such as `vdc 押す`, probably fails in a confusing way. I want two checks in the runner. In the `fo` handler, reject a name that is just the wildcard with "ウインドウ名不正：*". In commands that act on the target, report "ターゲットが指定されていません。" when none is set. Both should go through the usual "N行目 [line] でエラー：" wrapping.

I still need to look at how `fo` trims its argument, so that "fo " with a trailing space counts as having no name. The test pins down both exact messages. It also pins the line attribution: line 2 for the missing target across a CRLF-separated script, and line 1 for `fo *`.